The flip feature spells "flip" as "Filp" in its type, class and method names: the layer flip-type enum, the flip tool state, the undoable flip command and the layer's flip method. The misspelling makes the code hard to search and read, and it spreads into every caller and into the tests. The spelling should be corrected everywhere, with no change to how flipping, saved flip values or undo behave.

In this file, the loader reads an optional fifth field of the saved rect and casts it to the flip-type enum (LPFilpType today). It then maps Horiz to RotateNoneFlipX and Vertical to RotateNoneFlipY. The tool switch builds a FilpPictureState for FILP_VERTICAL and FILP_HORIZ. The other Filp names are the LayerPicture.m_flipType field type, LayerPicture.FilpPicture, FilpPictureCommand with both constructors, the two menu handlers plus the free-rotate handler that reuses the command, and a test assertion. Because this is a pure rename, all of them have to move together or the build breaks.

The enum members and their order stay untouched, so the Convert.ToInt32 cast keeps reading existing saved values the same way. I am keeping the ToolsType.FILP_HORIZ and FILP_VERTICAL members as they are to limit how far the rename reaches. The local filpType variable also stays, since it is not a type name. The XOR toggle in the layer's flip method and the undo-by-repeating logic do not change. The existing test should keep passing with the renamed enum. It pins down that a horizontal flip sets m_flipType to Horiz and moves the blue pixel, and that undo restores the pixel.